The IIF formula evaluators decide which branch to take by comparing a rounded left-hand value with a right-hand constant. Each evaluator does this with its own chained ternary on the condition text, once for the ">" family, once for "<" and once for "=". The same fragile logic is copied into every calculator. A fix or an operator edge case has to be found and repeated in each copy, and the copies can drift apart. I want one shared rule for how a condition's operator is interpreted, used everywhere, so that every calculator picks branches the same way.

Today each site splits the condition text (ss[0], s1[0], iifJs[0], arrqfjs2[0], gszylb[0]) on its operators and computes the left value. That value is rounded, sometimes after multiplying by def or dcmfl, and sometimes to intXsws places. The right value is converted to decimal. The operator is then re-derived inline. Inside the ">" branch the code checks for "<>" first, then ">=", then plain ">". The "<" branch checks "<=" before "<", and the "=" branch checks "!=" before "=". Because "<>" contains ">", its order inside the ">" branch matters. This precedence is repeated across several files and two namespaces, which is exactly where copies diverge.

I'll replace only the comparison with a shared helper, m_blnIifHolds. It takes the raw condition string and the two decimals. I'm deliberately not moving the splitting and rounding into it. Those steps really do differ per site: different multipliers and decimal places, and in NorlaLin a split on "=" followed by TrimStart/TrimEnd on "<>=!". The outer Contains(">")/("<")/("=") branching and each else path stay as they are. The helper has to apply the same precedence on its own, whichever outer branch called it: "<>" before ">=" before ">", "<=" before "<", and "!=" before "=". One file calls it as ComputeTJB1.m_blnIifHolds, so it must be static and visible from there. The unqualified calls, especially in NorlaLin, still need a look to confirm they resolve to the same definition and not a separate copy.

Tests should cover each of the seven operators with left values below, equal to, and above the right value. The strict operators need a case where the rounded value equals the bound. One example is a left side of 100.004 rounding to 100.00, which must not count as greater than 100. Results must match the old inline expressions exactly.